The website document no longer fits the site code it sits on, which has been reworked around the web site model. Some loops leave their item type to inference, so under strict typing they may not build or may fall back to late binding. Opening a folder from the chart should unfold it in the folder tree. Deleting a page should leave the site's model and the chart in step with the files on disk, not just move the selection to the parent page. The document needs to build against the current code and behave correctly after a delete.

Three loops walk collections without naming the item type: the entries under a folder or the Design page, each chart row's nodes, and the chart's open chain. They only build as intended if inference reaches the element type. If EntriesUnder, RowNodes or OpenChain hand back a loosely typed collection, Item becomes Object, and calls such as IO.Directory.Exists, InfoOf or PageNode either fail under Option Strict or bind late. I will type them explicitly: String for entries, ChartNode for row nodes and the open chain. This matches how InfoOf and SamePath already use them and costs nothing at runtime.

When a folder is activated in the folder layer, the code keeps the tree in a local and later calls Folders.Open(_Path). That call probably does not match what SiteFolders offers now, and it is not clear that it unfolds the branch. I will call Folders.Expand(_Path, True) so the folder is shown open in the tree. Keeping the tree in a local still matters, so the delayed call acts on the same tree even if Tree is dropped or replaced first.

The page delete hands ItemMenu.Delete a callback that only calls ShowSelection(Back). The model still holds the deleted page, so the chart can keep a stale node until the next reread. I will route the callback through a new Deleted(SiteModel, Page, Back) that brings the model up to date and then selects Back. Back keeps its current fallback: the parent directory, or "" at a drive root. Deleted needs a close look at the case where the page deleted was the chart's start. A test should delete a page from the chart and check that it is gone from the model and the chart, and that the selection lands on its parent.